The game-over and level-start screens reset the player's health to a fixed 100, not to whatever the health bar's configured maximum is. If the maximum is ever tuned, a retry or fresh level starts the player at the wrong health. Health should always reset to the health bar's own maximum. While in this area, the overlay texture drawing on the pause, game-over and cleared screens (and the exit dialog on the first scene) is cluttered with redundant rectangle wrapping and casts. It should be simplified with no visual change. Unused leftover calculations in the enemy firing code can go too.

Health is reset in two places in this script. `Awake` runs when the level loads, and the retry button inside the `Global.attack` (game over) branch of the GUI code fires when the player restarts. Both assign the literal 100 to `HealthBar.curHealth`. That number duplicates something the health bar already owns, its maximum. Today the two probably agree, but nothing ties them together. If someone changes the maximum on the health bar, these resets silently drift from it. The player could then start above the cap or below a full bar.

The fix is to reset to `HealthBar.maxHealth` in both places. `curHealth` is already reached statically through the class name, and I'm referencing `maxHealth` the same way, so it has to be a static member. I'll confirm that on the health bar class before relying on it. I could introduce a new constant in this script instead, but that just moves the duplication. Reading the value straight from the health bar keeps a single source of truth. The retry path also sets `healthBarLength` to a hard-coded 200 on the found `HealthBar` instance. That number has the same kind of coupling, although it is a pixel length rather than a health value. It still needs a look to decide whether it should be derived from the bar's own sizing. I'm not folding it into this change without checking how the health bar computes its length.

The second part is purely cosmetic. The full-screen `MainBg` draw and the panel draws (`buttonPause`, `gameOverBg`, `buttonCleared`) each build a `Rect` and then pass it into another `Rect` constructor, which is just a copy. The full-screen one also casts `Screen.width` and `Screen.height` to float explicitly. Those ints convert implicitly to the float parameters, so the cast adds nothing. Constructing the `Rect` once with the four values directly gives identical rectangles. The first scene's exit dialog has the same nested `Rect` pattern around `btnExit`, so I'll clean that up too for consistency. I'm keeping the positions and sizes exactly as they are, the 0.36/0.08/0.6/0.4 screen fractions and the full-screen origin at 0,0. The point is readability, not layout.

In the enemy controller's shooting code, an `angle` computed with `Vector3.Angle` and a per-bullet `dir` vector are calculated and never used. The velocity is computed separately from `player.position - bulletPosition.position`. Removing both locals changes no behaviour, and it drops a small amount of per-shot work and some compiler noise.

Edge cases are minor. `Awake` sets health at the same point among the other reset logic in that method. The retry button's reset happens in the same order as before. So the only behavioural difference appears when `maxHealth` is not 100, and that is exactly the case being fixed. I should check that nothing else, such as the health bar's own startup, overwrites `curHealth` with a literal afterwards. Other scripts that reset health may also still use 100 and deserve the same treatment.

For testing, the check that matters is that after loading a level, and again after pressing retry on the game-over screen, `HealthBar.curHealth` equals `HealthBar.maxHealth`. This should hold with `maxHealth` set to something other than 100 so the test actually distinguishes the two. For the drawing changes, a visual check of the pause, game-over, cleared and exit screens at a couple of resolutions should show unchanged placement.